When a user types an invalid value into the soils library grid in the TNN editor, such as a negative Rho for a sandy soil, the row is refused, but it is not clear which cell caused it. The refusal should be marked on the offending cell, here Rho, and not on unrelated cells like Tcut. Users can then see and fix the problem directly.

In the TNN editor a row check runs when the user leaves an edited row in the soils grid. A sandy soil with a negative Rho fails that check, and focus stays on the row. The existing test in this class adds two sandy soils ("Sand 1" with Rho 250, "Sand 2" with Rho 300) through the context callback. What I want to pin down is where the complaint lands. It should sit on the Rho cell's ErrorText in the DataGridView that backs form.dji, and nowhere else. If the check only vetoes the row, or marks the whole row, the user still has to hunt for the bad field.

The test has to go through the real grid path, because that is where the ErrorText lives. It sets FocusedRowHandle to 1 on the GridView, finds the DataGridView inside form.dji, and locates cells by matching OwningColumn.Tag against view.Columns[field]. It then begins an edit on Rho, types "-5", and moves CurrentCell to row 0 so that leaving the row fires the check. I assert three things. The focused handle is still 1, so the row was refused. Rho carries a non-empty error. Tcut's error is empty, so the mark is not spread across cells. Whether the validation code needs changes to pass this still needs a look.